When a device or a PLink is added through the creation dialog, its default name comes from the data type's ToString(). The data type enum has several names for the same value, so a new TIMP device or PLink can get an alias name such as a DataEModel… or DCT_… spelling instead of its model name, for example Timp128D. Names then no longer match the model and its property class, and which alias appears is not predictable. Every TIMP model and every PLink type the dialog offers should be named after its model.

This code maps data types to other things. One switch turns each TIMP model data type into its EDevice member. Two more switches turn each PLink data type into a short name ("BFMic2", "DIALOG20", "USB_Exp", "GPIO_Exp", "BMA_CT", "BT", "BMA_360") and into a display name ("Beamforming Mic Array 2" and so on). Their case labels use names like DataEModel128T, DataEModel12, DataEBFModel2, DataEDialog20Model and DataEBT. Elsewhere the same values go by DEVICE_PROPERTIES_TIMP… in the device-properties lookup and by DCT_… in the PLink model list. So EDataType clearly has more than one name for many values.

That is the root of the bad names. The creation dialog names a new device or PLink with the EDataType's ToString(). When several names share one value, ToString() returns one of them, and which one is not something the code controls. So a Timp128D device can end up named after one of its aliases. The names I want are the ones that match the property classes: Timp128D for CTimp128DDeviceProps, and D20DeviceProps for CD20DeviceProps.

I could keep the aliases and give the dialog a separate lookup from value to display name. But the dialog would still call ToString(), and anyone else calling it would still hit the ambiguity. The cleaner fix is one name per value, chosen so that ToString() gives the model name. That means the aliases probably leave the enum, and every reference moves to the canonical spelling. In this file the TIMP cases become Timp128T, Timp128, Timp128D, Timp128TD, Timp128V, Timp128VD, Timp120, Timp48T, Timp128SR, Timp128SRD, Timp48V, Timp012, Timp128VT, Timp128VTD, Timp48VT and Timp48VTD. The PLink cases become BMA2DeviceProps, D20DeviceProps, USBExpanderDeviceProps, BMACTDeviceProps, BluetoothDeviceProps and BMA360DeviceProps. What each case returns does not change. DataEModelCT, DataEModelHuddle and DataEGPIOExpModel keep their names here. Whether they also share a value with another name still needs a look.

One edge case is the model-12 entry. Its canonical name becomes Timp012, in line with Device012, and it still returns EDevice.Device012. The USB expander also needs care. USBExpanderDeviceProps takes over the old two-port spelling, but the one-port DCT_USBEXP1D1 stays its own entry, and both still build a CUSBExpanderDeviceProps. C# rejects two case labels with the same value, so each switch already lists each value once. After the renames, each case should point at the same value it did before.

Much more than this file has to change. The device-properties lookup in BusinessModels moves from DEVICE_PROPERTIES_TIMP… to the Timp names. The PLink model factory and GetAllPlinkDataTypes in CommonUI move from the DCT_ names. Existing tests that use D20DeviceProp or BluetoothProp move to D20DeviceProps and BluetoothDeviceProps. Any other alias references the compiler reports need the same treatment.

The test should copy what the dialog does. For each of the sixteen TIMP types, it adds a device as (EDevice)type with the name type.ToString(). It then asserts that the created object's class name is "C" + name + "DeviceProps". For each of the six PLink types, it adds a PLink under the first device with the name type.ToString(). It then asserts that every PLink's class name is "C" + its name. If any alias comes back from ToString(), these checks fail, so the test fixes the one-name-per-value rule in place.